When an admin sets a new password for an existing user and that password is refused (for example by the password rules), the user's old password has already been removed. The user is left with no password and cannot log in. A refused change should leave the user's previous password working.

Today, when `u.Password` is not empty, the save path checks `HasPasswordAsync`. If the user has a password, it calls `RemovePasswordAsync`, because `AddPasswordAsync` fails when a password already exists, and then it calls `AddPasswordAsync` with the new value. If that add fails, it shows an error and returns false. By then the removal has already been persisted, so the account ends up with no password at all. I will keep `user.PasswordHash` before the removal. If `AddPasswordAsync` fails, I put the old hash back and call `UpdateAsync`, so the account has its old credential again.

I considered validating the new password before removing the old one, or switching to a reset-token flow. Restoring the hash is the smallest fix that fits the current remove-then-add shape. When the user had no password, the saved hash is null and restoring it changes nothing. The result of `UpdateAsync` is not checked yet, and that probably needs a look. A test should use a password that breaks the validators and assert that the original password still verifies afterwards.